The login form has two problems. The background login reads the user name and password straight from the text boxes on the worker thread, although controls should only be touched from the UI thread. Also, the remembered-login file is written as one blob under the same fixed transform on every machine, so the stored name and password are not tied to the Windows user who saved them. Login should use exactly what was typed when the button was pressed. The saved name, and the password if kept, should be stored per field and readable only by the user who saved them.

Today the click handler shows the wait form and starts `backgroundWorker1` with no argument. DoWork then sets `wUser.UserName` and `wUser.PassWord` from `textBox_lg_u.Text` and `textBox_lg_p.Text` on the worker thread. That is cross-thread control access, and it also means the values could change between the click and the read. The fix I prefer is to capture both strings in the click handler and pass them as the `RunWorkerAsync` argument, then unpack them from `e.Argument` in DoWork. Invoking back to the UI thread from DoWork would also work, but it is clumsier and still reads late.

`saveUser2Reg` builds "user" or "user----pass" and runs the whole string through `Encryp.TripleDESCrypto`. The loader reverses it with `TripleDESCryptoDe` and then splits on "----". I want each field protected separately with a per-user routine in `Encryp`, probably DPAPI-backed, and the protected pieces joined with the same separator. The load side then reads the raw file, splits it, and unprotects each element. Protecting per field also keeps a password that happens to contain "----" from breaking the split, as long as the protected output never contains that sequence. I need to check that the routine's encoding, likely Base64, guarantees this.

Files written in the old format will not unprotect under the new scheme. I still need to check that the surrounding try/catch in the loader absorbs that failure quietly and leaves the fields empty instead of crashing the form. Tests should cover:
- a save/load round trip with and without "keep password";
- a password that contains the separator;
- an old-format file that fails gracefully;
- DoWork using the captured values even if the text boxes are edited after the click.